The import sources wizard still uses the old way of loading a reader from the data sources catalogue. It passes several flags to say whether to use a saved or a supplied configuration. That loading is being reworked, and the wizard must keep producing correctly configured readers when it copies sources into a project.

Right now, when the wizard registers a copied source, it fills the row with the data path, the file name base and originalTableConfiguration.ToTable(). It then calls readerInfo.FromTable with useSavedReaderConfiguration: true, the configuration again as readerConfiguration, and isWatchingSource: false. That is three arguments to express one intent: use this configuration. The reworked FromTable takes a single optional newConfiguration, so I pass originalTableConfiguration there and drop the two flags. I still need to check that leaving out the old isWatchingSource: false gives the same not-watching behaviour by default.

In the branch that rebuilds a reader, ReadTable gains a second boolean argument. I pass true, but its exact meaning comes from the reworked reader signature, so I need to confirm it matches what the old single-argument call did there. Other callers of FromTable and ReadTable probably need the same update. A test should check that a source copied through the wizard ends up with originalTableConfiguration as its configuration and the expected path and file name base.